In this chart code, the helper that counts distinct theType values is named CalculateGroupCount. Its result is used as the series count, so the name says the opposite of what it returns. That is confusing next to the sibling report, where "group" means days. Rename the helper so it says what it counts, with no change in behaviour.

Today the helper walks a DataView over the table and counts distinct theType values. Its summary says that gives the number of stacked layers for each day. Its only caller stores the result in seriesCount and then divides dt.Rows.Count by it to get groupCount. The behaviour is right; only the name is misleading. In the other report, CalculateGroupCount counts theTime values and is being fixed so that group means days and series means types. Keeping this file's name as CalculateGroupCount would make the same name mean opposite things in the two files. I'm renaming it to CalculateSeriesCount rather than swapping the variables, because here the variables already match their meaning.

The body and the existing comment about integer division and a zero-type table throwing both stay unchanged. I still need to search the project for other callers of the old name in this class and update them. A test should pin down that the series and group counts, and the chart values, are identical before and after the rename.